Some names and comments in the HUD window code mislead readers. The local that holds the target screen's working area is named as if it were a width, even though its left, top, width and height all feed the centre-point and HUD-rect calculations. A doc comment on the per-app volume UI helper names state that does not match the master-volume caches it actually leaves untouched. Please make these accurate so future edits aren't misread. Behaviour must stay exactly the same.

In the positioning routine, the result of screen.WorkingArea goes into a local called cWidth. It is a whole rectangle, not a width. I use its Left, Top, Width and Height to find the centre point that I pass to GetDpiScaleForPoint. I also build a HudRect from it for HudLayoutCalculator.ComputePhysicalPosition. Anyone reading "cWidth.Left + cWidth.Width / 2" has to stop and work out what it means. Renaming it to workArea matches the property it comes from and the comment nearby about "the target screen's working area". I'm only renaming a local, so the arithmetic and the DPI sampling point stay the same.

The summary on ApplyLocalAppVolumeUi says it avoids touching _lastAudioState.Master*. The per-app path is meant to leave the master state held in _masterPercentCache and _masterMutedCache alone, so the comment should name those fields. I'll check that the fields really exist under those names before I write them in. I'll leave the method body alone.

The drawer file has the same kind of problems: a loop variable named captured, a brush named fillColor, and comments that are stale or unclear. I'll clean those up at the same time. No test is needed beyond a build and a quick check that the HUD still centres on a multi-monitor setup.